Several comments in the SQL4Unity serialization code are garbled. They contain phrases like "Custom SerializeSQL4Unity object method called by Serializeion" and "functino", and the note on setDefaults is muddled. The comments should read as clear English so maintainers can understand the serialization hooks without guessing.

The Index class has three comments that are hard to read. One sits above setDefaults, which is marked OnDeserializing. One sits above GetObjectData. One introduces the engine's add/remove index functions. The GetObjectData comment repeats "SQL4Unity", glues words together and misspells "Serialization". The setDefaults comment says it runs "when a SQL4Unity Serialized object is created", but the OnDeserializing attribute means it runs when a serialized Index is read back, before its fields are filled in. The section header says "functino". I'm rewording each one to say what the code actually does. That means describing setDefaults in deserialization terms and GetObjectData as the custom method the serializer calls.

The same garbled GetObjectData comment appears in other classes, so I'm replacing it with identical wording everywhere to keep things consistent. This is comment-only work, and behaviour doesn't change. The "attribtue" typo in the inner comments stays for now. No test is needed beyond confirming the code still builds.